The store code hardcodes user-facing text and data-tag strings inline. The default "no additional effect" prop description is a literal Chinese string, and the "wuxing-sell" and "wuxing-own" tags are scattered literals. Because of this, the text is hard to localize and the tags are easy to mistype. Both should live in one named place each, so they can be maintained and translated consistently.

Right now the default description property returns the literal "没有任何附加效果。". When the loader sorts base props by dataTag, it compares against the raw strings "wuxing-sell" and "wuxing-own" to decide whether to build a TProp<TSellAttribute> or a TProp<TOwnAttribute>. I want the display text to come from a messages holder, StoreMessages.csPropDefaultDesc, so every store string can be localized in one spot. I'll name the two tags csPropSellType and csPropOwnType so any other code that writes or checks these tags can share the same definitions. Repeating the literals would keep the risk of them drifting apart.

The values must stay exactly what they are today. Otherwise saved or server data tagged "wuxing-sell"/"wuxing-own" would stop matching and fall through both branches. The null check on dataTag stays as it is. Other places that use these literals probably need a look too. A test should load props with each tag and check that they land in sellProps or in the own list, and check that the default description text is unchanged.